Cancelling the "PAL ROM" prompt should leave the open image and its unsaved edits alone. Today it swaps in the rejected file, so a later Save loses the work. The passage list's position column also goes stale when a passage is refreshed. Moving the object selection above the visible rows does not scroll the object list up to it.

In LoadRom I assign the new BlastRom to rom before asking about PAL. On Cancel I just return, so rom already points at the unedited PAL image while levelEditor still holds the old one. Save probably writes rom, so the painted blocks are lost. The fix is to build the image in a local and commit it to rom only after the prompt passes. On Cancel I also set romOpener.FileName back to romSaver.FileName, so the opener's path matches the file still open. On success I copy the opener's path into romSaver.FileName, so Save targets the new file. Another approach would be to reload the old image on Cancel, but that would throw away the unsaved edits, which are what the user wants to keep. A test should paint a block, cancel the prompt on a PAL image, save, and check that the block survives in the original file.

Two smaller fixes sit in the same file. The passage refresh sets only the item's Text (the level name), so SubItems[1] never shows the current X and Y. I'll fill it with "X, Y". In the object list's scroll-up branch, ObjList.TopIndex is assigned to itself, which does nothing. It should take SelectedIndex so the selected row comes into view.